The push-notification handler selects the News tab by publishing the bare number 1, and the root page decides which content to show by switching on the bare numbers 0, 1 and 2. The tab indexes should be named so that the code reads clearly and the publisher and handler cannot drift apart.

When a push notification opens a post, this view model publishes SelectTabAtEvent with the literal 1, even if navigation to the post failed. The comment next to it even has to explain that index 1 is the tab being selected. The page that handles the event switches on 0, 1 and 2 to show HomeContent, NewsContent or NwsContent. Nothing ties the 1 here to the News case over there, so reordering tabs would quietly break the notification path. I'll reference a Tabs enum from MELLERIX.Constants with Main, News and Nws members, and publish (int)Tabs.News. I'm keeping the int payload rather than changing the event's type, because that would spread the change into every subscriber.

The handling page's switch has to move to the same enum cases. Any other publishers of SelectTabAtEvent probably still pass raw ints and need a look. The enum values must stay Main = 0, News = 1 and Nws = 2 so behaviour doesn't change. A test should check that opening a notification still publishes the same index as before, 1, and that this index makes NewsContent visible.